The catch blocks in the UDDI publishing code carry needless noise. Each one copies the caught exception into an extra local named `_Exception_` before wrapping it, and some catch variables have unclear numbered names such as `exception22` and `exception23`. The same pattern appears in the UDDI inquiry code. I want these handlers to read cleanly and consistently, with no change in behaviour: the same wrapping, the same tracing, and the same swallowing or rethrowing.

Each of these catch blocks does the same thing. It declares `System.Exception _Exception_`, assigns the caught exception to it, and passes that alias to `ThrowableWrapper.wrapThrowable`. The result goes to `TraceUtils.traceException`, and sometimes `traceInfo` or `traceError` runs first. The alias adds nothing. The catch variable is already a `System.Exception`, so no conversion or copy happens. In the two nested publish loops the catch variables are named `exception22` and `exception23`, and those names are unclear. Because the blocks also all declare a local with the same name, they are harder to scan and edit.

I will pass the catch variable straight to `wrapThrowable` and name it `exception` in every handler. I also considered keeping the numbered names in case a nested scope would clash. The `exception22` and `exception23` handlers sit inside loops within the method, but the outer handler that already uses `exception` belongs to a separate earlier try. C# rejects a local that shadows an enclosing local, so that is the one point to check. Since the outer catch variable's scope ends at its own block, the rename should compile, and the build will confirm it.

Nothing observable should change. The `interfaceName` and `serviceName` trace messages stay the same, the `allPublished` flag behaves as before, and `UDDIInquiryException` is still thrown with the same text. I will apply the same cleanup to the inquiry file's handlers so both files match. There is no new logic to test. Existing tests, or a check that a failing lookup still produces a trace entry and leaves `allPublished` false, should keep passing.